On the world map, each refresh that triggers the direct move to the next map adds another CanvasGroup to the level-node root and hides the currency widget. Nothing ever undoes this. If the next map has no unlocked level widget, the car doesn't move and the view stays open with level nodes unclickable and currency hidden, leaving the player stuck. Input and the currency display should come back correctly in every case, and repeated refreshes should not pile up components.

Right now the refresh path, when `_changeMapDirectly` is set, hides `_currencyWidget`'s game object and calls `AddComponent<CanvasGroup>()` on `_goLevelWidgetRoot` with `interactable = false`. It then fires `MoveToNextMapDirectly`. That means a fresh CanvasGroup on every such refresh, and nothing in the refresh turns the lock back off. When `_changeMapDirectly` is false, the refresh leaves everything alone. So a leftover non-interactable group, or a hidden currency widget, persists across later refreshes. `MoveToNextMapDirectly` also returns early when `GetTargetLevelInfoWidget(CurMapID + 1)` is null, and its own comment admits input stays blocked in that case.

I'll pull the lock into one helper that takes a bool. It fetches the existing CanvasGroup and only adds one if none is there, then sets `interactable` and the currency widget's active state from that bool. The refresh calls it unconditionally with `_changeMapDirectly`, so a normal refresh also restores state. The early-return branch calls it with false. Toggling interactable on a single component is simpler than destroying and re-adding one each time. Whether the successful move path unlocks afterwards still needs a look further down. A test should check that the root holds exactly one CanvasGroup after repeated direct-move refreshes, and that a missing target widget leaves it interactable with currency visible.